The ChessWordsGame tests build three separate audio clips for the good, bad and click effects, but nothing checks which clip plays. Sibling game tests are moving to a single shared clip. The test name for the wrong-pick case is also unwieldy. Align the setup and shorten the name without weakening what is checked.

Build() in the ChessWordsGame test calls Scene.Clip three times, with "good", "bad" and "click", and assigns the results to GoodFX, BadFX and ClickFX. The assertions I'm keeping should not depend on which clip plays, so probably nothing is gained by having three distinct clips. The other game tests (LeavesAndWordsGame, WordsAndMusicalNotesGame, BuildWordPairs) are getting the same treatment. I'll chain the three fields to one Scene.Clip("fx"). I'm not removing the fields outright, because the game probably still plays them and a null clip could break it. The one thing to confirm is that no assertion compares GoodFX, BadFX or ClickFX against each other or checks the name of whichever played. If one does, sharing a clip would hide that difference.

I'm also renaming the wrong-pick test. The current name, AWrongPickInALaterRoundCostsALifeBouncesBackStaysDisabledUntilAGoodMatchAndTheLastLifeLoses, is far too long. The new name is AWrongPickCostsALifeBouncesAndWaitsForAGoodMatchAndTheLastLifeLoses. The body doesn't change. It still drives four steps and then has to pin down four things: the lost life, the bounce back, staying blocked until a correct match, and the loss on the last life.